A language object in the object model has two problems. It builds its StringID with the project type instead of the language type, so it is identified wrongly. Its CanCheckOut refuses silent and forced checkouts but allows checkouts with children, which a language has none of. It should report a language StringID and refuse checkouts with children, the same way the other version objects do.

The StringID getter rebuilds _stringID whenever it is null or its Name no longer matches Culture. The rebuild uses StringIDType.Project, which is probably a copy slip, because this object is a language keyed by culture. I switch it to StringIDType.Language and keep the lazy rebuild-on-culture-change logic exactly as it is. CanCheckOut currently refuses CheckOutFlag.SilentCheckOut and ForceCheckOut. Elsewhere, the CanCheckOut implementations are being brought onto a common rule that refuses Children and SelfAndChildren.

A language has no children, so I refuse those two flags too. For every other flag, the method still returns !IsCheckedOutByOtherPerson. Silent and forced checkouts are now governed only by that other-person check. Callers that relied on the old refusal still need a look.

Tests should pin these points down. A language's StringID should have the language type and be rebuilt when Culture changes. Children and SelfAndChildren should always return false. Other flags should follow the other-person check.